The minimum-speed clamp in Orquestator's plug movement decides the direction by multiplying the speed by `_minSpeed` before checking its sign. That makes a simple sign check hard to read. Make the intent obvious without changing how the plug moves. PlugController has the same code and needs the same fix.

When the distance on an axis exceeds `_minDistanceSpeed`, the speed is scaled from that distance. If its magnitude falls below `_minSpeed`, it is raised to `_minSpeed` with the same direction. The direction test is `xSpeed * _minSpeed < 0`, and the y axis has the operands swapped. The clamp only runs when `Mathf.Abs(xSpeed) < _minSpeed`, which requires `_minSpeed` to be positive. So the extra multiplication never changes the result. It only hides that the sign comes from the speed alone, and the swapped operand order makes the two axes look different when they are not.

I'll test the computed speed's sign directly on both axes. I'll make the identical edit in PlugController, which copies this logic, so the two stay consistent. Behavior should not change. A test should check that small positive and small negative distances just above `_minDistanceSpeed` produce `+_minSpeed` and `-_minSpeed` on each axis. It should also check that distances at or below the threshold still give zero velocity.